The Tournament state class sits in the namespace evtedor.lanvetor.stateTypes, which reverses the project's root segments and doesn't match where game data types are expected to live. Move it to the correct namespace so consumers can reference it consistently.

Tournament currently declares itself under evtedor.lanvetor.stateTypes, and its currentChanged event and current property spell out the fully qualified evtedor.lanvetor.stateTypes.Tournament_current. The root segments look inverted relative to the intended lanvetor.evtedor prefix, and stateTypes isn't the grouping we want. The target is lanvetor.evtedor.gameData. Once the namespace moves, the old fully qualified references would point at a namespace that probably no longer holds Tournament_current, so I drop the qualification and use the bare Tournament_current name. That matches the protected _current field, which already uses the short name.

This only works if Tournament_current is declared in, or moved into, the same namespace. That still needs checking, along with every using directive or qualified reference to the old namespace across the project. Callers that subscribe to leagueChanged or currentChanged keep the same signatures, so the only thing that can break is name resolution. A successful build is the main check.